When a request passes through several proxies, GetIpAddress returns the whole X-Forwarded-For value, something like "client, proxy1, proxy2", where only the client address belongs. Callers that log, compare or store the IP get a malformed value. It should return just the originating client address.

GetIpAddress checks the Cloudflare header first and then X-Forwarded-For, and only then falls back to the socket address. For X-Forwarded-For it takes the first string in the header's value collection and returns it unchanged. Each proxy appends to that header as a comma-separated list, often with a space after each comma. So a single header value can hold several addresses, and the first string in the collection can be the whole list instead of one IP.

I'll split that first value on commas, take the first entry and trim whitespace. This matches the client-first order of the header. I'm leaving the Cloudflare branch and the socket fallback alone, and I'll update the summary comment to match.

One edge case: if the value is empty or starts with a comma, the result is an empty string, not the socket address. I'm leaving that behaviour as it is for now.

Tests should cover a single address, a list with and without spaces, and a single address with padding. The padded address should come back trimmed.